The technical-studies review list page (controltramiteorrevisionestudiostecnicosww) does not build as one class. One of its partial-class files still sits in the GeneXus.Programs.synobex namespace while the other parts are in GeneXus.Programs.calque. That file also re-declares filter, ordering, grid and combo-box fields that other parts of the class already declare. The page should compile as a single calque class, with every member declared exactly once and the same field types, so the list, its five dynamic filter rows and its grid refresh keep working.

This file is one partial piece of controltramiteorrevisionestudiostecnicosww. It declares the class in GeneXus.Programs.synobex, but the other pieces I am working with open GeneXus.Programs.calque. Partial declarations only merge when the namespace matches. As things stand, this file defines a separate class of the same name that holds nothing but fields. The calque class is left without the members it expects from here. Moving this file into calque is the first step, and it matches the page name the class reports, calque.controltramiteorrevisionestudiostecnicosww.

Once the file is in calque, a second problem shows up. Most of its fields are also declared in the other pieces. Those include the five DynamicFiltersOperator shorts, AV13OrderedBy and AV122ManageFiltersExecutionStep, subGrid_Rows, the five ControlTramiteORId ints, and the status and description strings for each row. Also duplicated are AV214Pgmname, the cmbav internal names and GXCombobox controls, the date pairs with their _To partners, and the enabled, ignore-first and removing flags. The same goes for returnInSub, the selector and text filters, AV120ManageFiltersData, AV10GridState and AV113ColumnsSelector. A field declared in two parts of one partial class is a duplicate-member error, so each field must have one home.

I could keep these declarations here and strip them from the other pieces. The other pieces are already being trimmed the same way, though, and the new piece is meant to declare whatever fields the others use but none declares. So I will empty this file down to what nobody else owns. From what I can tell, that leaves imgAdddynamicfilters3_Visible and imgRemovedynamicfilters3_Visible. I still need to check across every part that each removed name is declared exactly once somewhere, with no gaps and no second copy. AV13OrderedBy, for example, stays in one of the other files, so it must not reappear in the new piece. The using directives for GeneXus.Antlr, GeneXus.DataTypes.Spatial and GeneXus.DataTypes appear unused by what remains, so I will drop them.

Types are the main edge case. The comments here say the ids are int while the operators are short, and that the grid refresh call depends on those types. Whichever part ends up declaring a field must keep the same type. The same care applies to the date pairs, which go to the refresh side by side, and to the two flags passed last. Accessibility does not matter much, since private and default field access are the same inside a class. Row 1 has no enabled flag, and that must stay true in whichever part holds the flags.

The summary comments that explain the row suffixes, the ordering and the returnInSub convention can stay. They still describe the class correctly, even though the fields they talk about now live in other parts. The region must still close cleanly before the class ends.

To check the result, I will confirm that the whole project compiles with no duplicate-member or missing-member errors for this class. Every piece should declare namespace GeneXus.Programs.calque. A test should also load the page, use each of the five filter rows (add, remove and change an operator), sort, and page the grid. That pins down that the surviving declarations keep their types and that the refresh arguments line up.